The bounce pad and related gameplay scripts are full of redundant `(Component)` casts, like `((Component)this).GetComponent<...>()` and `((Component)col).GetComponent(...)`. They make simple lookups hard to read. I want them written the plain way, with behaviour unchanged, so the scripts are easier to maintain.

Right now `BouncePad_Platformer` casts `this` and the entering `Collider` to `Component` before every `GetComponent` call, and before reaching `gameObject`. `MonoBehaviour` and `Collider` both already derive from `Component`, so these casts do nothing. `OnTriggerEnter` still finds the `PlatformerController` on the collider's own object, plays the optional `AudioSource`, and calls `SuperJump(jumpHeight)`. `Reset` still adds a `BoxCollider` if there is none and marks the collider as a trigger. I'm dropping the casts and calling the inherited members directly. I'm keeping `GetComponent(typeof(PlatformerController))` with its cast to the controller type. Changing that to the generic form would be a separate style choice, and this change isn't about that.

The same cleanup applies to the sibling scripts (`BouncePad_Camo`, `BombHit`, the `AutoDestruct_*` variants, `AutoWayPoint`, and others). A few clumsy local names there also get clearer, for example `redController_script` and `this_animationState`. Since the resolved members are identical, there are no edge cases. Nothing should change at runtime. A test only needs to confirm that a `PlatformerController` entering the pad still super-jumps, and that `Reset` still leaves a trigger collider.